In the curve-to-arc conversion in CurveUtilities, the flag recording whether a curve's start and end lie within tol is named `clccrv`. The name is cryptic, and readers must trace back to its definition to learn what the PolyCurve and NurbsCurve branches test. It should get a self-explanatory name, with the nearby comment that refers to it kept consistent. Behaviour should not change.

Today the method computes a boolean from whether PointAtStart and PointAtEnd of cvCrv are closer than tol and stores it in `clccrv`. That flag decides, in both the PolyCurve branch (when bRet holds) and the NurbsCurve branch, whether the arc is rebuilt as a full circle from start, tangent and domain midpoint, rather than from start, middle and end. The comment above the declaration already says this means "closed", but the identifier does not, so each use site is hard to read. I'll rename it to `isClosed`, which matches that comment and is a conventional boolean name. Its two readers have to change with it, and so does the later comment that contrasts the angleTol-as-distance closure test with this tol-based one. That comment names the variable, and it would go stale otherwise.

I'm deliberately not touching the second closure check, which compares against angleTol, even though it is oddly a distance test. Folding it into the flag or "fixing" it would change behaviour, and this is meant to be a pure rename. Nothing outside the method should reference a local, so no other file needs editing. A test only needs to confirm that results are unchanged. A closed circular NurbsCurve and a closed PolyCurve of arcs should still yield a full-circle arc, and an open arc should still be built from its endpoints.